The query view sorting code is hard to read because its local flags have meaningless names such as num, num1 and num2. This covers the check for which sort types a characteristic supports, the loop over conditions that looks for data cell conditions, and the axis check that decides whether data cell sorting is possible. Anyone reviewing or changing the sorting rules has to work out what each integer means before following the logic. Please give these locals names that say what they track. The sorting behaviour must stay exactly the same.

The sort type method starts with an integer flag set to 1. It then looks at which axis holds the characteristic. If the characteristic is on the rows, the flag becomes the result of isSortByDataCellPossible for the row characteristics. If it is on the columns, the flag comes from the column characteristics instead. A characteristic on neither axis keeps the 1. When the flag is nonzero, the method builds a list of supported server types that includes data cell sorting, stores it in the supportedServerTypes field, and replaces that list on every call. The flag only ever means "data cell sorting is possible", but it is called num, so a reader has to trace it back to see that.

The condition loop has the same problem. For each IProviderQvCondition it reads getDataCellConditions and sets a local num to 0 when the list is empty and 1 otherwise, then returns true if it is nonzero. That local just records whether data cell conditions exist. In isSortByDataCellPossible, num1 starts at 1 and drops to 0 in two cases: when a hidden INAQvStructure is found, or when a characteristic's consumer result visibility differs from the first one seen. num2 starts at 0 and latches to 1 on the first characteristic that has an active hierarchy which is not a break hierarchy. The final test allows data cell sorting when every characteristic is visible, or when all are hidden and no such hierarchy was found. With generic names it is easy to swap the two flags when reading that compound condition. The existing comments already have to spell out what num1 and num2 mean, which shows the names are failing.

I plan to rename only: possible in the sort type method and in isSortByDataCellPossible, exists in the condition loop, and hasHierarchy for num2. I am also tempted to turn these 0/1 integers into bools and simplify the expressions that pick 1 or 0 with the conditional operator. I will not do that here. Changing types or the shape of the conditions in the same step makes it harder to confirm that nothing changed, and the compound condition on visibility and hasHierarchy depends on precedence that I want to leave untouched. The comment above num1 and num2 will be updated to use the new names so it does not point at names that no longer exist.

Some edge cases must behave the same after the rename. An empty axis leaves visibility null, so isSortByDataCellPossible returns false. A characteristic on neither axis still offers data cell sorting. The hasHierarchy flag, once set, is never cleared for the rest of the loop. A hidden structure stops the loop at once. Reusing index as the return carrier at the end of isSortByDataCellPossible is odd, but renaming it is outside this change.

Other classes in the package get the same kind of cleanup, for example text becoming hierarchyName and flag becoming applicable. This file needs no change outside these methods. I should still check that no other local in these scopes already uses the name possible or exists, so the renames do not shadow or clash with anything.

Since behaviour must not change, tests should pin down the current results. Data cell sorting should be offered for a characteristic on a fully visible axis. It should also be offered for an all-hidden axis without an active non-break hierarchy. It should not be offered when a hidden structure is present, when visibilities are mixed, when the axis is empty, or when the axis is hidden and carries an active non-break hierarchy. A characteristic on neither axis should still get data cell sorting.